When the dependency comparison for a DSP parameter uses the branch that is also taken when the two lists have equal counts, only session dependencies are listed. Dependencies that exist only in the reference definition disappear from the view. Users therefore cannot see what the session lacks compared to the reference. These reference-only dependencies should appear in the list in their own distinct colour.

In CompareDependencies, the else branch (also taken when the counts are equal) walks sessionDependencyList. It colours entries found in referenceDependencyList black or red and everything else gray, then stops. A reference dependency with no counterpart in the session list is never added to m_DefaultDataDependenciesList. With equal counts, any session-only entry implies at least one reference-only entry that silently goes missing. My fix is a second loop over referenceDependencyList after the session loop. It adds each entry that sessionDependencyList does not contain, with Brushes.Blue. Putting the loop after the session loop keeps the existing ordering and colouring unchanged and appends the missing items at the end. I still need to check whether the other branch already uses blue for the same meaning, so the colours stay consistent. I also update the branch comment to describe the new behaviour.

Both loops depend on Contains, so the equality semantics of DefaultDataDependencies need a look. If it falls back to reference equality, every entry would show as gray or blue. Null or missing definitions already become empty lists, which simply yields no blue entries. While reading the setup code, I noticed the out-parameter locals hold the opposite definitions from what their names say, though each field still ends up correct. I document that in a comment rather than rename the locals here. A test should use equal-sized lists with one differing entry on each side. It should expect the session-only entry in gray and the reference-only entry in blue.